In the current-account balance report, the grouping is upside down: current accounts (VM_GRUPO_CTACTE) come out as the outer group, with ledger accounts (VM_GRUPO_CUENTA) nested inside, when each account should hold its current accounts. The subtotals for each current account and each account are also wrong. They add up whatever falls on the printed page, not the rows of the group they close, so a group that spans a page break or shares a page shows a misleading total. The report should nest current accounts under accounts, and each subtotal should cover exactly its own group.

In DevExpress reports, a group header's Level sets how deep it nests. Level 0 is the innermost band, next to the detail rows, and higher levels wrap around it. Right now GroupHeaderArea1, which groups on VM_GRUPO_CUENTA, has no Level set, so it sits at the default. GroupHeaderArea2, which groups on VM_GRUPO_CTACTE, is set to Level 1. That makes the current account the outer group and the ledger account the inner one. That is backwards for an accounting layout, where an account header should open and its current accounts should be listed beneath it.

The fix is to swap the levels. GroupHeaderArea1 gets Level 1 and GroupHeaderArea2 gets Level 0. I am setting both explicitly rather than relying on the default for either, so the nesting is visible in the designer code and does not depend on the order the bands were added. Both headers already sort Descending on their field and have KeepTogether set. I am leaving those alone, because only the nesting order is wrong.

The second problem is the totals. VMTOTCTACTEsaldosol1, VMTOTCTACTEsaldodol1, VMTOTCUENTAsaldosol1 and VMTOTCUENTAsaldodol1 each use an XRSummary with Running set to Page. Each total therefore accumulates over the page and resets at every page break, whatever the group boundaries are. A current account that runs across two pages gets split into two partial sums. Two small groups on the same page get added into each other. Setting Running to Group makes each summary reset with the group band the label belongs to. I considered Report, but that would produce a grand running total, and these labels are clearly meant to be per current account and per account, in both soles and dollars. The fix only holds if each label sits in the footer that matches its group, and that goes hand in hand with the level swap.

There is an edge case I still need to check. In DevExpress, group footers are tied to headers by their own Level, so whatever footer bands hold the CTACTE and CUENTA totals must use the same levels as the reordered headers. Otherwise the footers will close the wrong group, and the Group running summaries will reset at the wrong boundaries. Those footer definitions still need a look. I also want to check the case of an account with a single current account, where both footers print back to back and should show equal amounts, and the case of a group that breaks across a page.

The same wrong nesting exists in the sibling report that groups by VM_GRUPO_CTACTE_CCOSTO. There, GroupHeaderArea1 on VM_GRUPO_CUENTA needs Level 1 and GroupHeaderArea2 needs Level 0, so both reports group the same way. Its footer, GroupFooterArea2, holds the CTACTE_CCOSTO totals. Whether its summaries also run per page is something I should check in the same pass.

A test should pin down the band order: the account header prints before and around its current-account headers. It should also check that each current-account total equals the sum of its own detail rows, and each account total equals the sum over its current accounts, for both currencies. It should include at least one group that breaks across a page, so that any remaining per-page accumulation would show up.